There is no coverage today for the in-game quit hint in the Battle level. Opening it should pause the game, and pressing Back should hide it, let play go on and fire its hide callback. A regression here could leave players frozen or stuck, so the behaviour needs a system test.

The test host builds scene objects from a Parts map. That map has no entry for DialogCaller.quitHint or for BaseDialog.showTween. A dialog's show tween is declared as an abstract component type, and the field-filling loop hands a component field to Unit/Child/Blank only when Unit accepts the field's declared type. So I doubt the quit hint comes up as a working QuitGameHint with a real tween to run its hide animation. I am adding two Parts entries, one mapping the tween to TweenAlpha and one mapping quitHint to ~QuitGameHint. I am also adding a step ahead of the Unit check: when a part names a concrete type that can be assigned to the abstract field type, that concrete type is used. I prefer this over special-casing dialogs because any abstract component field benefits from it.

The test loads Battle, waits half a second, and hooks onHide. It then calls Show and asserts that Time.timeScale is 0. After that it calls Back and waits up to 5 seconds for two things: the callback has fired and the hint's gameObject is inactive. Finally it asserts that timeScale is above 0 again. The wait matters because hiding runs through the tween.